When a supplier data refresh is started while an earlier one is still winding down, the older run's cleanup interferes with the newer one. It reads the newer run's cancellation state, disposes the newer run's token source, clears the newer run's task, and switches off the loading indicator too early. Each run should manage only its own state, so the current refresh keeps working and keeps reporting progress correctly.

Each run of the supplier update stores a new CancellationTokenSource in the runningSupplierDataUpdateCancellation field. Two later steps then read that shared field again: the cancellation check after the task completes and the Dispose in the finally block, while the finally block also clears runningSupplierDataUpdate without any check. If a second run has started before the first one reaches those points, the field points at the second run's source. The first run can then return early because the second run was cancelled. It can also dispose the live source of the second run, set runningSupplierDataUpdate to null while the second run is still going, and set IsLoadingSuppliersData to false in the middle of it.

I will capture the source in a local variable when the run starts. The run will use that local both for its cancellation check and for disposal, so it always checks and disposes its own source. In the finally block I compare the field to the local. Only when they match, meaning this run is still the current one, do I clear the task and reset IsLoadingSuppliersData. The change notifications and the OuterDataArrived event still fire for every run. That seems harmless, since listeners re-read state. A test should start two overlapping runs, let the first one finish, and check three things: IsUpdatingSuppliers and IsLoadingSuppliersData stay true, the second run's token can still be cancelled, and cancelling the second run does not change what the first run returns.